The van chase mode spreads its tuning numbers as bare literals: the normal half-second lane-check interval, the one-second delay after the player leaves the van's lane, and the van's move speed of 7. The half-second value appears in several places that must agree, so retuning means finding every copy and risks them drifting apart. Each of these values should be defined once, under a clear name, with gameplay left exactly as it is. The Christmas lights node is getting the same cleanup.

Right now `mTimeBetweenLaneChecks` starts at 0.5f in its field initializer. It is set back to 0.5f when the chase resets, before `DoChaseIntro` starts, and again on each van lane check, where a comment calls it the "normal 0.5s interval". When the player moves out of the van's lane, it is raised to 1f so the player has a window to dodge. The van contestant is created with `MoveSpeed = 7f`. The three 0.5f sites mean the same thing, but nothing ties them together. If someone changes one and misses another, the van's follow rhythm silently differs between the first run, a restart and normal play.

The class already has one named value, `cDefaultTimeBetweenVanEvents`, as a protected const. So I follow that pattern and do not add serialized fields or a config object. I introduce `cDefaultTimeBetweenLaneChecks`, `cTimeBetweenLaneChecksAfterPlayerMove` and `cDefaultMoveSpeed`, probably declared next to the existing const. Then I use them at every site that currently holds the literal, including the field initializer; a C# field initializer can reference a const. Making them const rather than readonly keeps them compile-time values, like the existing one. The nearby comments still state the 0.5s and 1s figures in prose, and they only stay correct as long as the constants hold those values.

Behaviour must not change: 0.5 stays 0.5, 1 stays 1, and 7 stays 7. A test should check three things. After a chase reset, the lane-check interval is the default. After the player leaves the van's lane, it is the longer delay, and the next van lane check brings it back to the default. The van's `MoveSpeed` equals the default speed. The lights node gets the same treatment for its one-second update interval and its 15-tile cap.